The network model in the multicam configuration UI spells "network" as "Netowrk" in its backing field for the selected network and in the public default-network property. The public misspelling leaks into bindings and into callers elsewhere in the project, which makes the API awkward to search and use. The spelling should be corrected, with behaviour left unchanged.

The SelectedNetwork property is backed by a field named _selectedNetowrk, and the public accessor for _defaultNetwork is named DefaultNetowrk. The getter and setter behave as they should. The setter ignores null, and it raises SelectedNetworkChanged only when SetProperty reports that the value actually changed. So this is purely a naming fix. I am renaming the field to _selectedNetwork and the property to DefaultNetwork, and I am not touching the null guard or the change-notification logic.

Renaming the private field stays inside this class. Renaming the public DefaultNetowrk property breaks every consumer, though. I need to search the whole project for "DefaultNetowrk", including XAML binding paths, because those fail silently at runtime rather than at compile time. I will also search for other "Netowrk" occurrences. I am deliberately not keeping an obsolete alias with the old name, because the old name has no value worth preserving. A test should check that DefaultNetwork returns the default configuration. It should also check that SelectedNetworkChanged still fires once on a real change and does not fire on a repeat or null assignment.